Two problems with USB sensor handling. First, unplugging one of our sensors does not always raise the disconnect event, so the app can keep treating a removed sensor as present. Any device from our vendor should raise the event when it is detached. Second, when opening a sensor stream fails partway, after the device has been opened, the opened connection is left open. That leaks the handle and can block later attempts to open the same device.

The detach branch of the broadcast receiver raises DeviceDisconnected only when the device matches UsbVendorId and USBDeviceIsCDC returns true. The CDC check looks at the device's interfaces. For a device that has just been detached, that interface data is probably incomplete or not available, so the check can fail and the event is silently dropped. The vendor ID is enough to keep unrelated USB devices from raising the event. So I'm dropping the CDC condition for detaches only, updating the comment to match, and leaving the attach path's filtering unchanged.

In the open routine, the UsbDeviceConnection is a local inside the try. Once manager.OpenDevice succeeds, every later early return of Option.None and every exception caught by the catch leaves it open. Only the success path hands it to AndroidCDCSensorStream. Adding a Close call before each return would be easy to miss as the code changes. Instead I'll declare the connection before the try and close it in a finally with a null-conditional call. On success I build the stream first, then set the local to null so the finally leaves the stream's connection alone. If the constructor throws, the connection is still set and gets closed. When OpenDevice returns null, the null check makes Close a no-op. Tests should cover four things: a failure after open closes the connection, a successful open leaves it usable, a vendor device's detach raises the event even when the CDC check would fail, and another vendor's detach raises nothing.